The hazard test that opens Settings from the pause menu finds the settings panel by looking up a scene object literally named "PauseSystem". That breaks as soon as the object is renamed or spawned under another name, even though pausing works. The test should find the panel through the pause system itself.

The test opens Settings from the pause menu, toggles music, and backs out with Escape. It then asserts that the Settings child is active and later inactive. Each check reaches the panel through GameObject.Find("PauseSystem").transform.Find("Settings"). The surrounding assertions already reach the pause menu through Find<PauseSystem>(), so the test resolves the same system in two ways. The name-based lookup depends on the object's name in the scene. If the pause system comes from a prefab it is probably named with a clone suffix, and a rename would also break the lookup and fail the test for reasons unrelated to pausing.

I'll get the panel from Find<PauseSystem>().transform.Find("Settings").gameObject, looking it up once right after the first Run and reusing it for both the active and inactive checks. This ties the test to the component, not to a name, and both checks look at the same object. Fetching it once also works after the panel is hidden, because I hold the reference and don't search for it again. The child name "Settings" is still hard-coded, but it belongs to the pause system's own hierarchy. The test should still show that the panel is active while paused, hidden after Escape, and that the pause menu and Resume Button come back.